The UI test helpers have dead weight. The idle check that the signing tests poll takes a UI session argument it never reads, so every call site passes `ui` for nothing. The shared UI-thread helper also exposes members that no test calls: a running flag, a generic run that returns a value, and a timed join on the thread. This surface makes readers think these paths matter, and it invites misuse. I want the helpers cut down to what the tests use, with the tests checking exactly what they check today.

Today `Idle(UiSession ui)` returns true when `Program.signManager.isBusy()` is false and no `BackgroundWorkerDemo.AlertForm` in `Application.OpenForms` is visible. Neither check uses `ui`. Each test passes it inside a `ui.WaitFor` predicate, next to conditions on `ui.Rows()`, `ui.Messages` or `MainForm.filePaths`. The parameter looks as if the idle state depends on the session, and it doesn't. Both sources are process-wide static state.

So I'm dropping the parameter and making `Idle()` take nothing. Every caller changes from `Idle(ui)` to `Idle()`. That covers the drop test with `a`, `folder`, `notPdf` and `noHeader`, the overwrite Yes/No rounds, the smart-card search through `SoftHsmToken`, the queue and retry test after `server.Dispose()`, and the config test with the two servers. The predicates around each call stay exactly as they are, with the same row counts, message substrings and `StartsWith` checks. The only option I considered besides this was to keep the parameter and make it meaningful, for example by scoping the alert-form lookup to `ui.Form`. That would change what the tests assert, because alerts may not be owned by the main form. I'd rather not change behaviour while tidying.

`UiThread` in the other file has the same kind of clutter. It holds the thread in a static field only so that `Running` can report `IsAlive` and `Ended(seconds)` can call `Join(seconds * 1000)`. It also offers `Run<T>(Func<T>)` beside `Run(Action)`. I should confirm with a search of the project that nothing calls `Running`, `Ended` or the generic `Run`. I expect nothing does, since the tests use `ui.Post` and `ui.WaitFor` for their UI work. Once those members are gone, the field has no reader. The thread then becomes a local in the static constructor, which still starts it and waits on `ready`. After that, `marshal` keeps the created control alive and `Run(Action)` still goes through `marshal.Invoke`.

There is one edge case to keep in mind. If the thread was meant to be a foreground thread, dropping the field does nothing to its lifetime. The thread object stays alive as long as it runs, whether or not a static holds it, so process exit doesn't change. I should also check that no test cleanup relied on `Ended` to wait for the UI thread before disposal. If one did, removing it would break the build, so the compiler will catch it rather than it failing silently at runtime.

Nothing outside the test project should need changes. `Program.signManager`, `MainForm.filePaths` and `AlertForm` are only read. The helpers I'm touching are private or internal to the tests.

As for verification, the existing suite is the check. Every `WaitFor` that used to pass with `Idle(ui)` should pass the same way with `Idle()`, because the body is identical. The failure messages built from `ui.Messages` and `ui.Rows()` stay in place for diagnosis. A clean build proves that no caller still uses the removed `UiThread` members, and the tests that marshal through `UiThread.Run` show that the thread still starts and services invokes.